The AI cockpit chart still squashes the candles when a guide has several support or resistance levels spread out, even though the vertical range is only supposed to stretch to levels lying near the candles' own high/low range. Separately, the projected price path is drawn crammed over the last candle instead of across the decision area to the right of the candles. Levels should be judged against the candles' own range, and the path should fill the decision area.

Right now the loop over g.Suporte, g.Resistencia, OutrasResistencias and OutrosSuportes tests each level against low and high, but those same variables are widened whenever a level is accepted. Since the margin is recomputed from the current span on every pass, one level just inside the 30% window enlarges the span. The next level is then judged against a bigger window, and so on. A ladder of levels can chain outward and undo the protection the comment promises, where a 100–110 range only admits 97–113. I'll take a snapshot of the starting low/high and margin before the loop and test every level against that fixed window. The loop still updates low and high. I won't reorder the levels, because with a fixed window no order can chain. Non-finite and null levels keep being skipped. A test should check that levels at 112, 115 and 118 on a 100–110 range admit only 112.

For the polyline, each point's x begins at step * (g.Velas.Count - 1) + step / 2, the centre of the last candle. The points then spread over only step * .88, so the path overlaps the candles. I'll anchor it at plotW + 6 and spread it over decisao.Width - 12. That probably matches the decision panel's position and width, but I still need to check how decisao is laid out. The prices.Count == 1 guard is still there, though the enclosing check of prices.Count >= 2 already rules that case out.